Every bank integration class holds its integration id in a local named `engridbanka`. The name is unclear and does not match the `EntegrasyonId` column it is compared with. Rename it consistently in all bank classes so readers see at once that it is the integration id.

In this İşbankası class, a string local `engridbanka` holds "30". The only use visible here is the lookup that finds the `Data.Bankalar` row whose `EntegrasyonId` equals it. The name is unclear and hides that it is simply the bank's integration id. The same pattern repeats across the bank classes in `IxvoFen.Bankalar` with different values ("23", "2", "20", "19", "31", "24", "51", "49", "48"). So I will rename it to `entegrasyonId` everywhere, which mirrors the column it is matched against. I will not pull it into a shared constant, since each class has its own value and that would be a larger refactor than a naming fix.

This is a pure rename. The value, the query, and the company filter (present in some classes, absent in this one) stay as they are. The known null risk is untouched: when no row matches, `bankalb` is null and the next query fails. I still need to check that no other reference to `engridbanka` remains in files I have not touched. The build is the real test, because a missed reference fails to compile. Existing sync behaviour should not change.